When a popup opens and the back key is pressed in that same frame, the key skips the popup and goes to the layer beneath it. This happens because the popup still looks closed. A popup that has just been opened should receive the back key. Otherwise back navigation closes the wrong layer.

TBackNavigation keeps a static stack. OnEnable moves the component to the top, and the back handler walks down from the top. It drops dead entries and skips any layer whose WidgetBaseEx reports !IsExpanded(), on the grounds that a closed popup keeps its root active while only its view hides. The flaw is a popup enabled in the current frame. Its Start has probably not run yet, and Start is what sets up the view, so IsExpanded() reads false. The popup is taken as closed and the key falls through to the layer underneath.

I want to record Time.frameCount in OnEnable and skip the IsExpanded check when the top entry was enabled this frame. Querying the widget's internal state is the alternative, but I would rather not depend on WidgetBaseEx internals. Stack order stays as it is. A test should enable a popup and press back in the same frame, and check that the popup gets OnNavigateBack. A popup that was actually closed on an earlier frame should still pass the key through.